Querying attendance records can crash instead of reporting a problem. When the data lookup fails or returns nothing, the attendance-list methods keep building the totals row on missing data. The caller should get back a clear error or a "no data found" message.

Two of the attendance-list methods call attendancelistDAO.selectattendance and then go straight into adding the totals row using dsinfo.ds. The overload taking strStaff, strDepartment and the dates indexes ds.Tables[0] right away, so a null DataSet probably ends in a NullReferenceException. The staff-only overload has a comment saying it tolerates a null DataSet. But it ignores dsinfo.strException, which the DAO probably sets when the query fails. So a failed query gets treated as an empty result, and any partial data is used.

The fix is two early returns. In the staff-only overload, I return dsinfo as-is when strException is non-null, so the DAO's message reaches the caller. In the department overload, when ds is null, I set strException to "未查到数据。" and return. I don't rewrite the totals logic to cope with null. A test should check that each overload returns without throwing for a null DataSet and for a DAO exception, and that the message comes through.